Every gameplay trigger has to cast the game manager singleton to Ben10GameManager before it can reach the player controller, level id, module generator or HUD. The casts clutter each call and hide what the triggers actually do. Callers should be able to use Ben10GameManager.Instance directly as the Ben10 manager, with behaviour unchanged.

Right now this trigger reads CurrentGameplayGameMode.LevelIdToInit through ((Ben10GameManager)Ben10GameManager.Instance). It then uses InputsEnabled to decide between Ben10PlayerController.RestoreListenEvent and DisableListenEvent. When ReturnInput is set, it also sets RestoreInputsWhenUnpaused. Every one of those accesses repeats the cast, probably because Instance is declared as the base manager type. The fix belongs where Instance is declared: it should expose the Ben10 type, and that declaration still needs a look. Once it does, each call site can drop the cast. I could cache the cast result in a local or a helper property in each trigger, but the same pattern appears in many triggers, including the respawn, alternative-path, HUD and state-change ones. Fixing the type once is cleaner than adding a helper to each of them.

The logic itself stays exactly the same: the same branches, the same null and empty checks, the same calls. Casts that narrow other values stay, such as (UIHUDGameplay) on CurrentGameplayGameMode.UIHUDGameplay, because that property still returns a more general type. The risk is that a non-Ben10 manager would no longer fail with an invalid cast at runtime. Instead, any mismatch would show up where Instance is declared. A check should confirm that the project compiles. It should also confirm that toggling InputsEnabled and ReturnInput still restores or disables listening and sets RestoreInputsWhenUnpaused as before.